The Comprehensive Portfolio Chart report has no implementation. Asking for it throws a not-implemented error, so no client can see a chart of their mutual fund holdings. It should return, for a given client, the money invested and the current value in each scheme category.

Today ComprehensivePortfolioChartBL.ProcessData only throws NotImplementedException, and that is the only reason the class imports System. Most of the sibling portfolio reports in this namespace are getting real bodies in the same way: a single GetTable query against vw_Holding filtered by @ClientCode, wrapped in ToDataMembers. I follow that pattern so this report reads like its neighbours. It groups by Category and returns rounded sums of NetInvested and CurrentValue, ordered by Category. A hand-built aggregation in C# would only duplicate what the view already provides. Once the throw is gone, the System using can go as well.

One edge case is a client with no holdings, which should give an empty table and not an error. Categories also need to stay distinct if Category is null. A test should seed holdings across two categories and check for one row per category, sums rounded to 2 places, and alphabetical order.